This sales form no longer builds against the updated shared UI and global libraries. Several enum members it uses have been renamed: the date-truncation unit, the grid sum-row style, the "new" toolbar button and the dealer business-organization value. A few type names, such as GlobalClass, LoginKey and EventAndDelegate, now resolve ambiguously across the imported namespaces. The form needs to compile again and keep working as before. The date range should still run from the first day of the month to today, the toolbar should keep its add, delete, print, maintain, save and close buttons, and dealer users should still be handled by their own branch.

The form's setup reads the system date and truncates it with DateTimeType.Month to get the start of the month. It passes that start date and the system date to tdtDate as the default range. It then sets dgvMaintain.SumRowStyle to eSumRowStyle.Label. GetButtons builds the toolbar starting with ToolButton.New. The organization check has a case for BusinessOrganization.Dealer that looks up the person's related organization with "A10". These member names are probably gone from the updated libraries, so each reference needs to move to its current equivalent: MonthBegin for the month truncation, Add for the new-record button, CompanyDealer for the dealer case, and a sum-row style from the new set.

The sum-row style is the one mapping that is a judgement call rather than a straight rename. I'm choosing AlwaysAtScreenBottom, which keeps the total row pinned at the bottom of the visible grid. That matches what several sibling forms are moving to. The other option the library now offers is AlwaysAtDataTail. I want to confirm on screen that this is the intended look for this form rather than assume it.

The using block also needs work. Grid.Enum, GridColumns, Proxy.Report and SAR.Report are probably no longer needed, so I'll drop them rather than leave stale imports. For the names that now exist in more than one imported namespace, I'll pin them with alias directives: LoginKey to QUADEDOR.Proxy.QueryTemplate, GlobalClass to QUADEDOR.Global, and EventAndDelegate to the SOLRIFEN user-control namespace. This is narrower than fully qualifying every call site, and it mirrors what the neighbouring forms do. I still need to check that every GlobalClass call here, such as GetSysDate and TruncDateTime, exists on the QUADEDOR.Global type.

For the switch, I need to confirm that CompanyDealer doesn't collide with another case label in the same switch, because a duplicate label would not compile. The null-lookup behaviour around nOrgId is untouched. A test should check three things: the default begin date is the first day of the current system month at the start of the day, and the end date is the system date; the toolbar exposes the add button first; a dealer user still takes the "A10" lookup branch.